The test for the HJ1_2 plant form only checks the unit form (FrmHJ1_21) opened from it. It writes the plant row straight into the database through the table adapter, so nothing checks that a user can actually create and save a plant in FrmHJ1_2. A broken save, a required field that blocks saving, or a mis-stored organisation code would all go unnoticed. I want the test to enter a new plant through the form the way a user would, confirm it is stored under the expected key, and then add a unit to that plant as before.

Right now a static helper, `Plant()`, resets the data with `Installed.FreshData()`. It then builds an `HJ1_2DataTable` row by hand (year 2008, code "12345678-8", district "370102", name "测试电厂") and pushes it through `HJ1_2TableAdapter.Update`. Two tests call it. The FrmHJ1_2 test only opens the form over that row, clicks `HJ1_21Button`, adds a unit, and asserts on the saved `HJ1_21` row. The plant's own save path is never exercised. I want to close that gap, not the unit part.

I'll have the FrmHJ1_2 test start from fresh data and click `bindingNavigatorAddNewItem`. It types the organisation code and name, sets `hC101ComboBox` by `SelectedValue` to "370102", and saves through `Installed.Answering` so any confirmation prompt gets answered. The code goes in as the bare digits "123456788" because the box probably masks it into "12345678-8". So the assertion has to read back with the dashed form. That pins down how the form formats and stores the code. The year isn't typed. I expect the form to default HJ1001 to 2008, probably from the installed settings. The key filter on HJ1001 = 2008 will catch it if that assumption is wrong.

Saving probably refuses while certain combos are empty. So I'll set `hC201ComboBox`, `hC801ComboBox` and `hCI01ComboBox` to index 0, just to satisfy validation. Their values don't matter to this test. After saving, I'll fill `HJ1_2TableAdapter` with the same key and assert that exactly one row exists (`Single`) and that its HJ1003 is "测试电厂". That guards against a missed save and against a duplicate insert. I'll declare the key constant before this point so the later `HJ1_21` lookup uses the same filter. The unit steps stay the same: add, pick index 1 in `hj1_21000ComboBox`, type 300, save, then expect "#2机组" and 300.0.

I could keep `Plant()` and add a separate plant-form test. But then the unit test would still start from hand-made data, and the two halves wouldn't show that the form's own record drives the unit form. Chaining them matches what a user does. Once the plant comes from the form here, `合理性校验修改_OpensTheHJ1_2RecordInItsEntryForm` is the only caller left for the helper. That test is about the check form opening the record, not about entry, so direct seeding is still the right setup there. I'll inline the adapter seeding into it and drop the helper rather than keep a one-use method.

If this test fails, the form itself may need fixes so a fresh record saves cleanly: defaults, required-field handling, or formatting of the organisation code. Those would sit in the form code and still need a look. The test should pin down the stored key, that exactly one plant row exists, its name, and the unit row's name and capacity.